Opening an item whose OE number or supplier item code is empty (null) makes the related-item search fail to load. Those fields should be treated as optional, like item code and OEM already are. A missing value should simply contribute no search terms.

Right now the view model builds its where-list from four item fields. It calls Trim, ToLower and the quote and semicolon replacements directly on varOENo and charSuppItemCode. A null in either one throws before any query is built, so the whole load fails. charItemCode and charOEM right below already use the null-conditional operator, and the comment itself points out the inconsistency.

The smallest fix that matches that pattern is to switch both calls to ?. so a null field just yields a null local. Quote doubling and the ';' to ',' mapping stay the same for non-null values. Null locals are only safe if the later code that splits them into terms tolerates null, probably by guarding or skipping, the way it presumably does for charItemCode and charOEM. I need to check that before relying on it. I also need to update the comment. A test should load an item with each field null and confirm no exception occurs and no terms come from that field.